When no playback source is loaded, the getter methods in the virtual matrix code for frames, recording site, layout, medical slice, triggers, continuous data and similar queries fail instead of reporting that nothing is available. The result is a crash or a long stall. Each of these requests should simply report failure right away when there is no playback, so callers can handle the missing data gracefully.

Each of these request methods first tries to answer from cached or grouped data (for example through m_playbackGroup for frames) and returns true with the OnGet… callback when that works. If not, it falls through into a loop that counts num up to 3000 and presumably goes through m_playback to fetch or wait for the data. Nothing checks that m_playback exists before that loop. When no playback is open, that path probably throws a null reference or spins through the whole 3000-iteration wait for nothing. In either case the caller never gets a clean failure.

The simplest fix that matches the existing control flow is to return false right after the fast-path block and before the loop, whenever m_playback is null. The methods already return bool, and true means the data was delivered, so false is the natural signal for unavailable. I keep the fast path ahead of the check so cached results still come back even without an active playback. That also covers the method whose fast path is nested one level deeper. I apply the same guard to every getter that has this loop, so none is left inconsistent. A test should call each getter with m_playback null and an empty cache, and assert that it returns false promptly without throwing. A second test should confirm that a cached hit still returns true.